Every caller that builds an OccBaseNailWorkBunch through its full constructor has to pass a property list and a rapid-prototype flag, even when it has none and the occurrence is not a rapid prototype. Those two arguments should be optional, with no properties and no rapid prototype as the defaults, so simple construction stays short.

Today the constructor taking the nailboard, uidW and nameW also requires a PropertyList and the bool rapid. It hands props to the base constructor and stores rapid in _rapidPrototype. Callers with nothing to pass still have to write null and false. Giving props a null default and rapid a false default keeps every existing call compiling and working as before. I prefer this over adding overloads, since the parameterless constructor already exists and more overloads would risk ambiguity. I still need to check whether the base constructor accepts a null props; callers already passing null suggest it does, but I'll confirm.

In the clipping loop over GetSlavedOccs, the check written as Core.IClippableObject becomes plain IClippableObject. That depends on the interface's namespace being imported or reachable from this one, which I need to verify, because other interfaces are moving too. A test should build the object with three arguments and assert the rapid-prototype state is false.